The title test in TitleTests is flaky. It assumes that clicking the first item icon always shows りんご, but the field item on lane 2 is drawn at random and can come first. The test should pass for either order while still checking that the item list navigates correctly.

Right now the test clicks ItemIcon#1 Push and expects "ItemName: りんご". It then expects ほうせき after Items NextItem, and りんご again after Items BackItem. The lane 2 field item is random, so sometimes ほうせき is the first entry. When that happens the first assertion fails and stops the test, even though the navigation works. Seeding the randomness or forcing a fixed item would mean reaching into other code. I would rather keep the game's behaviour and make the test independent of the order.

So I keep both names in an array and read the first click's output. Whichever name it contains fixes the index, and the next click must show the other name. The back click must show the first name again. This still checks that Next and Back move between two different items and return to the start. The later assertions on scores and prefs stay as they are.